Exporting a schedule to Excel breaks in two common cases. If the schedule's name has characters Excel does not allow in sheet names, such as "/" or "[", the export fails. If the user types an upper-case extension like ".XLSX" in the save dialog, the file probably is not written at all. Both cases should just produce the workbook, with a usable sheet name.

Right now the save handler reads `Path.GetExtension(saveFileDialog.FileName)` and compares it case-sensitively with ".xls" (and probably ".xlsx" in the branch below). So "Report.XLS" probably matches neither branch and nothing is saved. Lowering the extension with `ToLowerInvariant` before comparing is the smallest fix. The import helper has the same comparison, so it gets the same treatment. Both workbook branches pass `selectedScheduleName` straight to `CreateSheet`. Revit schedule names can contain "/" or "[", which NPOI rejects as sheet names. Rather than write my own character filter, I'll wrap the name in `WorkbookUtil.CreateSafeSheetName`. It already knows Excel's rules, including the length limit, and I'll use it in both the HSSF and XSSF paths. Only the sheet name is cleaned. The title cell keeps its own text.

I'm also fully qualifying the base class as `System.Windows.Forms.Form`, probably because `Form` could be ambiguous with a Revit type of the same name. The export test should rename the schedule to something like "Doors/All [A]", pick it by `doors.Name`, and confirm that the title cell and a readable sheet come out for both extensions.